Across the DataReports code, fields and parameters carry a stray "_pm" suffix (for example `_field_pm` in GroupField). The suffix means nothing and makes the code harder to read. These names should be plain, descriptive names, with no change in behaviour.

GroupField keeps a private `_field_pm` and takes a `field_pm` constructor parameter. The name appears in the `Field` getter, the case-insensitive comparison of `Value` against the field's current value, `SetValue`, and `Clone`, which passes the field back by ref to a new GroupField. Why the suffix is there is unclear, and it adds nothing. I'll rename the field to `_field` and the parameter to `field`. The same cleanup runs through DocHelper, TextBoxInfo, Int16Storage and probably other files. I'm keeping it to renames only, because altering logic in the same pass would make the cleanup harder to trust.

Both names are private or local, so nothing outside the class depends on them. `Clone` still passes `ref _field`, so each clone still shares the same obtaDexField instance. The existing report tests should pass unchanged, since grouping and `SetValue` behave exactly as before. A build is the main check that no reference was missed.